Two bugs show up in play. On touch devices, holding a finger on the screen keeps firing shots every frame, when only a fresh tap should fire. And when another player's hero spawns, it claims the local player's UI (hero slots) as if it were local. Both need fixing and covering with tests.

In WspolrzedneKlikniecia, both PozycjaKliknieciaWTeren and PozycjaKliknieciaWDowolnyCel let any held touch through the gate, because they only check Input.touchCount > 0. The ray only moves to the touch point when the touch has just begun, so a stationary finger keeps retriggering with the old target. I am narrowing the gate to a mouse-down or a touch whose first touch is in TouchPhase.Began. That matches how the mouse path already behaves. Separately, slotyBohatera.Start sets fLokalny whenever some local player is registered with ManagerGry. So any hero spawned later, including a remote one, thinks it is local. I am adding a check that its NetworkBehaviour is the local player.

In the tests, after the existing touch test I push a Stationary touch at the same point, run two frames, and assert the bullet count stays at three. In the hero test I instantiate prefabPostaci[1] from ManagerSieci as a foreign hero before the 50 frames. The assertions that follow should still hold.